The main form's code no longer agrees on what its controls are called. The receive box and status labels are declared under one set of names, while the context-menu conversion handlers, the font chooser, the clear link and the counter-reset handlers still use older names. The same goes for the property that holds the current text encoding. As a result the form does not build. Even where it would, a reset could clear a different label than the one the statistics code updates. Every handler should act on the real receive box and on the labels that actually show the counts.

This file holds the form's event handlers for the receive area. There are the conversions (text to hex, hex to text, decimal and so on), and each one copies its result to the clipboard and pastes it back into receiveBox. Each clears the ReadOnly flag on the main receive box before pasting and restores it afterwards. The file also has UseMainTextBox, the right-click handler that attaches ReceiveContextMenu, ChooseFont, ClearInputOnLinkClick, and the two counter-reset methods. All of them address the receive box as textBoxReceive. The reset methods write to toolStripStatusReceCount and ReceiveCountLabel, and the text-conversion handlers ask TextEncodings.EncodingState.Current for the encoding.

The form's field declarations now use receiveTextBox for the RichTextBox and receivedLabel and receivedTotalLabel for the statistics labels. The sibling partial that appends colored text and updates the statistics is moving to those same names, away from fields with unclear names like u8GsONBayb, ILYO8ADFBX and MTCsCAnoos. It also renames gdCRCY6SNc to streamQueue. No field is declared as textBoxReceive or toolStripStatusReceCount any more, so every reference here fails to compile. The fix is to point each handler at the declared names.

ReceiveCountLabel is a trap. It is still declared, so leaving the reset method alone would compile without complaint. But the statistics code writes the receive count into receivedTotalLabel, so a reset that writes ReceiveCountLabel would leave the visible count untouched. The reset has to target receivedTotalLabel, the label the count is displayed on. Likewise receivedLabel replaces toolStripStatusReceCount, since that is the label the send path formats with a byte count. I am not going to rename or delete ReceiveCountLabel in this pass; whether it is still used anywhere needs a separate look.

For the encoding I switch to EncodingState.CurrentEncoding in the four places that encode or decode selected text. I still need to check in TextEncodings that CurrentEncoding exists and returns the same Encoding object that Current used to. I also need to check that the combo box wiring elsewhere updates it, now that it binds on "DisplayName" and "Name".

I keep the behavior of each handler as it is. I could factor the repeated ReadOnly/paste sequence into a helper, but that would mix a structural change into what should be a pure rename and make it harder to check. One edge case is worth keeping in mind. UseMainTextBox makes receiveBox the main box, but receiveBox can apparently point elsewhere, and the ReadOnly toggle always targets receiveTextBox. The rename does not change that relationship. Other partials and the settings-loading code also have to line up: the connect handler's streamQueue.Clear and the showSenderForm call depend on declarations I should confirm exist.

For tests, the form has to compile with every reference resolving to a declared field. A UI-level check should select text in the receive box, run each conversion, and confirm the result is pasted and ReadOnly is restored to its prior value. Another check should update the counts through the statistics path, invoke both reset handlers, and confirm the reset text appears on receivedLabel and receivedTotalLabel, the same labels the updates wrote to. A font change should apply to receiveTextBox and persist to settings.